The PP9_Plus fiscal printer driver has three faults. Once a configuration enables barcode printing on fiscal invoices, a later configuration that turns it off is ignored and barcodes keep printing. Closing the port does nothing when the printer no longer answers, so the handle stays open. Long invoice observations lose text: every line after the first is cut short by two characters. Settings should take effect both ways, the port should always close, and the full observation should print within the 40-character line.

In the setup path, printBarcode is assigned only inside the branch where _configValues.invoice.send_barcode is true. Nothing ever sets it back to false, so after one config turns it on it stays on. I'll assign it from send_barcode on every call and keep the if/else only for the two log messages. ClosePort calls CloseFpCtrl only when CheckFPrinter returns true. This is backwards: a printer that stopped answering is exactly when we still need to release the port. So I'll call CloseFpCtrl and log "Port Closed" unconditionally. What CloseFpCtrl does on an already-dead connection still needs a look, in case it throws.

For the observation, the text from PrinterUtils.GetOnlyValueAndName is split into 40-character pieces. Every piece after the first gets "- " and is cut back to 40, which drops its last two characters. I could shorten every piece to 38, but that wastes two characters on the first line, which has no prefix. Instead I'll take one 40-character piece and split the remainder at 38. For text shorter than 40 I pass null as the remainder. At exactly 40, Substring(40) gives an empty string. I need to confirm that GeneralUtils.SplitText returns nothing, rather than an empty piece or an exception, for both null and empty input. Take and Concat need System.Linq in this file. HKA_80 and the PnP footer have the same split and the same fixes, so they should stay in step.

A test should feed a note of a little over 78 characters and check two things: every printed line is at most 40, and the pieces joined back match the input. It should also cover notes of exactly 40 and under 40. It should check that a second setup with send_barcode false clears printBarcode.